The membership package (特惠套餐) business class no longer matches the rebuilt package data layer. Its paged list and its restore of a logically deleted package call data-layer methods that the data layer does not provide. Listing and restoring packages should work again through the new data layer.

Right now the business class passes `GetList` straight through to `m_dalBaseTh.GetList` and `UnDelete` to `m_dalBaseTh.UnDelete`. The rebuilt `Base_ThDAL` exposes the paged query as `GetMemberships`. It takes the same page, show-deleted and query arguments and returns `IDataForPage<MembershipListDTO>`, so the list call only needs renaming. For restore there is no dedicated method; the header says logical delete comes from `BaseDAL`. I point `UnDelete` at `IsDel(id, false)` instead of adding a one-off wrapper to the package DAL. I still need to check in `BaseDAL` that `IsDel` with false clears `DeleteTag` to '0' on `Base_Th` and returns whether a row changed.

A sibling business class already adapts `Add` and `Update` to the new return types. This class's other calls, such as delete, probably deserve the same check.

Tests should pin down a few things. Hidden packages stay out of the list unless `isShowDel` is set. `qryType` TBM or NAME filters only that column. A restored package shows up again in the default list.